Several classes that keep a reference to their owning SensorWindow store it in a field named tmpSWT, and the zeroing form counts elapsed seconds in a field called tim. These names read as throwaway temporaries and say nothing about what they hold. A reader has to trace the constructors to learn that tmpSWT is the long-lived parent window, and has to trace the timer tick handler to learn what tim counts. I want these fields renamed to descriptive names consistently across the zeroing form, the wavelength editor, the firmware upgrade class and the telnet connection. Behavior must not change at all.

In the zeroing form, the constructor takes a SensorWindow parameter named SWT and stores it in the private field tmpSWT. The field is used for the whole life of the form. It supplies SensorBufferFile for LinkToFile. It supplies currentSensor for the window title and for the PY type check. It sends the ZA, HS 4, ZE, ZQ and ZS commands through SendCommand. When the form closes it is used to call CheckEnergyPowerState, StartMeasurementFunc and to re-enable Zeroing_ToolStripMenuItem. Nothing about it is temporary, so the "tmp" prefix is misleading. The int field tim is set to 0 when zeroing starts, incremented on each processing tick, and shown in TimerLabel, the second time with the "00" format. It is an elapsed-seconds counter under a cryptic name.

The same tmpSWT pattern shows up in ModifyWL, FirmwarUpgradeClass and TelnetConnection. Each stores the constructor argument and then uses it throughout. In FirmwarUpgradeClass it is used for window positioning, deviceSt changes, enabling and disabling the window, and closing it. In TelnetConnection it is used to read TelnetEchoEnFlag. A rename in only one class would leave the codebase inconsistent, so I'll apply sensorWindow as the field name everywhere. I'll keep the constructor parameter SWT as it is so that no signatures change. Any other class in the project that follows the same pattern probably needs the same treatment, and I still need to search for remaining tmpSWT occurrences.

I considered broader cleanups the code invites. I could rename SWT itself, tidy names like tmpCMD, rep and ZeroingSt, or give CloseZeroingForm a different order of operations. I'm deliberately not doing any of that. This is meant to be a pure rename, and mixing in other edits would make the review harder and risk a behavior change. Even the odd ordering stays, where Close is called before the callbacks on the parent window.

The edge cases come down to completeness and shadowing. Every reference must change, including the unqualified ones without "this.". One such use is the tmpSWT.SendCommand call in the save handler. I need to confirm that no local variable, parameter or member in these classes is already called sensorWindow or elapsedSeconds, since that could silently bind a reference to the wrong thing. The fields are private or internal to their classes, so callers outside are unaffected. The compiler will catch any missed reference, because the old names will no longer exist.

Strings must not be touched. The labels, the message pop-up texts, the command strings such as "ZE" and "*ZEROING", and the "00" format all stay identical. Comments next to renamed lines, like the Mono note about disabled windows and the echo-wait comment, stay as they are.

For testing, there is no new logic, so the main check is a clean build with no remaining tmpSWT or tim references in the affected classes. Beyond that, one zeroing run against a device or a stubbed SendCommand should confirm three things. The title still shows the sensor name and serial number. The timer label counts up from 0 during processing. Closing the form resumes measurement and re-enables the zeroing menu item. A quick smoke check of wavelength editing and telnet echo handling would confirm those classes still reach their SensorWindow.